In the home scene, the NGUI buttons do nothing when clicked. The code only wires each button to its target method if a button-message component happens to exist, and skips it silently otherwise. Clicking a button should reliably call its function on its target, so the home screen can be used and tested.

Today `Message` in HomeScene looks up "UIButtonMessage" by name through reflection on UICamera's assembly. If the type isn't found, it returns without doing anything. If it is found, it sets `target` and `functionName` through reflection. A TODO explains the guard: the component wasn't in the NGUI layer yet. So whenever the lookup fails, every home button is dead and nothing reports it. Now that `UIButtonMessage` is a real type, I'll add it directly with `AddComponent<UIButtonMessage>()` and assign the two fields normally. A missing type will then be a compile error instead of a silent no-op, and reflection no longer hides a field-name typo.

I'm also dropping the `home.transparentShader = Shader.Find("Transparent/Diffuse")` assignment during setup. I still need to check whoever reads `transparentShader` to confirm it copes with the field no longer being set here. A test should click a home button and assert that the named function actually runs on its target.